When PlantBatch is started from the command line with /CONFIG, /NOMESSAGES and /CLOSE, and the run cannot even start (for example, the saved batch configurations file is truncated or corrupt), the process should exit with code 1. Calling scripts need a reliable failure signal instead of a hang or a success code.

The existing process-level tests start the real executable with command-line switches and check its exit code against an expected value. What is not pinned down is a run that breaks before any step executes. In that case, a broken configurations file, or a /CONFIG that cannot be resolved from it, probably leads to an exception or an early return. With /NOMESSAGES and /CLOSE set, the app then either closes normally with exit code 0 or hangs on a dialog nobody sees. I want a start-up failure to be reported as exit code 1. I still need to check which code path loads BatchConfigurationStorage and where that failure is currently swallowed.

The test keeps the user's configurations file aside with ConfigurationsFileKept. It writes deliberately cut-off XML to ConfigurationPath and builds an empty "Broken" project with TestProject.Create. It then launches the program with /PLATFORM=NORMAL, /PROJECT, /CONFIG=c, /NOMESSAGES and /CLOSE from a new folder. It asserts two things: the process ends within 30 seconds, so nothing is waiting on a dialog, and the exit code is exactly 1.